When the currently selected event type is inactive, the event collection panel falls back to the wrong tab. It picks the tab by the entry's position in the event list, not by its event type. The fallback should select the tab matching the active event's actual type. Entries whose type has no tab must not cause an out-of-range error.

In the fallback branch of EventCollectUI, I loop over eventList.event_list. For every entry with is_active true, I set _curType to (EventGatherType)i and turn on _toggle_EventType[i]. The loop does not break, so the last active entry wins. The problem is that i is the entry's index in the list, not its event_type. If the server lists events in a different order from the enum, or skips some, the wrong tab is toggled and the panel is rebuilt for a type that is not active. If the list is longer than the toggle array, indexing _toggle_EventType[i] throws.

The fix is to read event_list[i].event_type and use it both for the cast and for the toggle index. I also check that the type is at least 0 and below _toggle_EventType.Length, so an unknown type is skipped rather than crashing. I keep the "last active wins" behaviour and only correct the comment.

A test should pin three cases. First, a list whose order differs from the enum, where the active entry's type, not its position, is what gets selected. Second, an out-of-range event_type that is ignored. Third, several active entries, where the last valid one is chosen.